Early-warning rules set on a device itself, with no device field, can't be used today. Creating one fails at the point where the result is returned, a device-level rule in a list page breaks the whole page, and looking one up by id throws. Conditions written with %[deviceId].[fieldId]% placeholders also fail to resolve. Device-level rules should come back with no field id, and both placeholder forms should be accepted alike.

When a rule goes out through the mapping helper, the helper parses the entity id into a dictionary. It then indexes it with "extendPropertyId" and feeds the result to Guid.Parse. A rule on the device itself has no such key, so the indexer throws KeyNotFoundException. The catch block rethrows it. Every path that maps output goes through this helper: create, the list call and the lookup's FindByIdAsync. So one device-level rule breaks all of them. I'll use TryGetValue and yield null when the key is missing. A present but malformed value should still throw a FormatException and still be rethrown, because that is a genuinely bad id. This means DeviceEarlyWarningConfigureDto.ExtendPropertyId becomes Guid?, and the doc comments in the callers that describe the old throw need rewording.

The condition parser matches either {…} or %…% lazily, but it then works on match.Value and strips only the braces. A percent token keeps its leading and trailing % before the split, so the Guid.Parse on the device part fails. The regex already captures the inner text in the name group for both alternatives. Reading match.Groups["name"].Value is cleaner than adding more Replace calls. The bracket stripping on each half stays as it is.

Tests should create a rule with only DeviceId and Name and check that ExtendPropertyId is null. They should list it by device and update it. FindByIdAsync and GetListByDeviceAsync should return it, and after deleting it the device's list should be empty. The condition-with-value test should mix a %[d].[live]% token with brace tokens and attach that condition to a device-level rule.